The binding wrappers (ClippedDrawContext and its sibling context classes) copy primitive arguments, such as value-type parameters and setter values, into throwaway locals just to pass them to the native entry points. This adds noise and nothing else. Pass them straight through, without changing any behavior, so the wrappers are easier to read and review.

In ClippedDrawContext, the DrawDataIndex setter copies `value` into `arg0` before calling CClippedDrawContext__setDrawDataIndex_. `__CreateNativePtr1` does the same, copying `drawDataIndex` into `arg1` before CClippedDrawContext_new1_. These are plain ints, so the copy changes nothing: no conversion, no pinning, no null handling. The same pattern repeats under different local names (`dll_value`, `__arg0`, `paramIndex_1`, `tmpValue`) across ClipContext, ModelContext, PartsDataContext, BDAffineContext, BDBoxGridContext, DebugTimerObj, ExpressionParam and others. Other files probably need the same cleanup too.

I will inline only the primitive pass-throughs. Locals that do real work stay: `arg0 = id != null ? id.NativePtr : IntPtr.Zero` and the pinned addresses have to remain, because they convert managed objects to pointers. Values reach the native calls unchanged, including negative or out-of-range ints, since no checks existed before and none are added. A test should pin down that the setters and constructors still forward the exact values, and that a null `id` still becomes IntPtr.Zero.